This form has several small faults. The tokens dialog is never disposed. When no method form is open, a procedure change is ignored. A failed data load leaves the form stuck, so later token edits no longer re-resolve the file name. The sample name value is blanked just before it is saved even on TGA instruments, where a standard was just picked. The form also stays subscribed to the long-lived procedure status after it is disposed. Each of these should behave as intended, so that file names stay current, TGA standards are saved, and closed forms are released.

Several problems in this form share one pattern: state or subscriptions outlive the code that owns them. The procedure-changed handler sets gettingAllData to true and clears it only after a successful load, just before ResolveFileName. If the load throws, the catch logs the error through MainAppNotify but leaves the flag set, so token edits stop re-resolving until a later load succeeds. The fix is to clear the flag in the catch as well. I keep the notification as it is, and I don't call ResolveFileName after a failure, because the fields may be half filled.

The early-return guard is inverted. It returns when Application.OpenForms has no "TAMethodForm", so with no method form open the form never reacts to a procedure change. The intent is to bail out only when a method form exists, is in EditingMode, and the change came from a different accessor. Changing the || to && and testing for non-null gives that, and EditingMode is still read only on a non-null form. In the standard-selection path, the name value is set to "" on every path, including TGA, where the user has just picked a standard and filled C_SampleInfo_Name from the keys. I limit the clearing to ngTGA == null, the non-TGA case with no standards to choose from. ValidateAndSave still runs on every path.

For disposal, the form probably subscribes status_ValueChanged to the "ProcedureStatus" TAStringSet when it has an instrument accessor. That status object outlives the form, so it keeps the disposed form alive and keeps calling into it. In Dispose I unsubscribe when accessor is an inst accessor and the status object is found. I update the comment above DisposeMain to match. The TokenDialog in buttonTokens_Click should sit in a using block so its handle is released when ShowDialog returns. The sibling control panels need the same kind of unhooking for their gas, state, pan-number and realtime-signal handlers. That work belongs with those panels.

Tests should cover four things. With no method form open, a procedure change loads data. With a method form in editing mode and a foreign sender, the change is ignored. After a forced exception in the load, a token edit still re-resolves the file name. On a TGA instrument, choosing a standard saves the chosen name rather than an empty one, while a non-TGA instrument still saves "". Finally, raising ProcedureStatus after the form is disposed must not reach the form.